When several machines are placed in one run and one machine's tap has to go to a side wall, the warning about an earlier machine that faces no wall ("请查看,未找到放置墙") is lost. The user never sees it. Every such warning from the run should still be reported.

Right now, when boolCorrect is false, the caller passes its own userMessage into IsSideAppro as an out parameter. IsSideAppro begins by assigning a new StringBuilder to that parameter. Because it is out, this rebinds the caller's variable, so whatever the caller had already collected is thrown away. That includes the no-wall warning for machine 402 when 401 comes after it and gets sent to the west wall. The comment inside IsSideAppro already admits the drop. I could change the parameter to ref and have the method append. That would change its contract, though, and other callers that rely on getting a fresh builder would probably be affected, so they need a look. It is simpler to let IsSideAppro keep filling a fresh builder and have this caller receive it into a local sideMessage, then append that to userMessage.

A test should set up a machine facing a room separation line plus a second machine whose tap is pushed to wall 107 by a door. It should assert that a single tap is added on host 107 and that the dialogs still contain the no-wall warning.